Several behaviours of the top reports and the filter layer have no test guarding them. The top conversations, IP address group and domain reports should rank rows by total bytes first, not use bytes only as a tie-breaker. The "unknown application" filter must exclude traffic where either the source or the destination port is a known enabled service port. A filter ID built for reuse should drop the time and query parts. Periods counted in months should start on the first day of a month. Please add tests that fail if any of these slips.

This is a test-only change. The report classes build their SQL through CreateQuery, which is probably protected. I'll add small nested subclasses of TopConversationsReport, TopIPAddressGroupsReport and TopDomainsReport that expose a Query method calling CreateQuery(5, filters). That is the least invasive way to look at the generated SQL, and it avoids widening the production API just for tests. I'll feed them the existing NodeFiveFilters(48, 0) helper. For each query I'll assert that the text does not contain ", SUM(TotalBytes) DESC", meaning byte totals never appear as a secondary sort key. I don't fix the exact ORDER BY text, so the rest of the query can still change freely.

For the unknown-application filter I'll build ApplicationFilter("A:~-1") and call FilterSQL(true, true). The result must contain the SourcePort subquery against ServicePorts with Enabled=1, and the DestPort subquery joined with " AND ". Checking for the AND pins how the two port conditions combine. I still need to look at FilterSQL to confirm that NOT wraps them in the way I expect.

For filter IDs, a collection parsed from "N:5;T:Last 15 Minutes;FD:Ingress;Q:x" should return exactly "N:5;FD:Ingress" from GetFilterID(true). I'll also check that FiltersHelper.CreateFilterCollection still produces an ITimePeriodFilter for "T:Last 5 Hours". Month periods get a separate test using the clock delegate that TimePeriodUiFilter accepts. "Last 2 Months" from 15 March 2024 10:00 must start on 1 February. There is also a boundary case: "Last 1 Months" evaluated exactly at midnight on 1 March must also start on 1 February, not on 1 March.